The diagnostic head tool only finds its network adapter if that adapter's IP address contains the fixed text "192.168.68.". On any machine using a different subnet it fails to start with "No enabled adapter with IP "192.168.68." found!", and the only fix is a rebuild. The subnet should be configurable through a registry value named "NetworkPrefix", defaulting to today's subnet. Related issues: closing a connection can upset the code still using that socket, and the log says "Received RES_ACTIVATEMESTECHNIC" when the tool is actually sending that response.

The settings loader reads values such as "Version" from the registry key and writes a default when a value is missing or out of range. Startup then walks the enabled adapters' IP, subnet and gateway arrays and takes the first address that contains the literal "192.168.68.". If nothing matches, it throws with that same literal in the message. The subnet is therefore fixed in two places and nothing reads it from configuration.

I will handle the prefix the way the other settings are handled. A private field sNetworkPrefix is loaded in the settings routine. If "NetworkPrefix" is missing, I write "192.168.68." so the value appears in the registry for admins to edit, and existing installs keep working unchanged. The adapter scan and the exception text both use the field, so the error names the prefix that was actually searched for. I keep the Contains test rather than switching to StartsWith or a real subnet comparison, because the aim is to make the value configurable without changing how matching behaves. Two edge cases stay open. An empty string would match the first adapter with any IP. A non-string registry value would fail the string cast. Unlike Version, I only check for a missing value here and do not validate the content; that may be worth tightening later.

The socket teardown currently calls Close on UDPSocket and on TCPSocket, then sets the field to null. Close probably wakes a blocking call on the worker thread, and that thread most likely inspects the field to tell a deliberate shutdown from a real fault. During that window it still sees a live reference. I will copy the reference into a local, clear the field, and then close the local, so anyone reading the field already sees null. Worker code that checks these fields should still be reviewed to confirm it relies on the null check. Separately, in the CMD_MT_ACTIVATEMESTECHNIC handler the log line before TCPSocket.Send should read "Sending RES_ACTIVATEMESTECHNIC".

Tests should cover four things. With no registry value, "192.168.68." is written and used. With a custom prefix, an adapter on that subnet is picked. With no matching adapter, the exception contains the configured prefix. Closing the UDP or TCP connection produces no spurious error from the receiving side.